The monthly contract and payment statistics pages build their date range from the start and end year and month in the query string. The end date, the last day of the end month, currently goes into the SQL text in whatever format the web server's culture produces, with a midnight time attached. On servers whose regional settings differ from what SQL Server expects, the query can fail to convert the date, or pick the wrong day. The reports should return the same results whatever the server's culture and SQL Server's language or date-format settings.

Today each report branch parses "EYear-EMonth-01" with DateTime.Parse, adds one month, steps back one day to reach the last day of the end month, and then concatenates that DateTime straight into a string. The implicit conversion calls DateTime.ToString under the thread's current culture, so the text depends on the server's regional settings and always carries a midnight time part. That string becomes EAql, prefixed by midSql2, in three branches and esql in another. EAql is then quoted inside a BETWEEN on A.HuikuanRq and inside datediff(dd, A.HuikuanRq, ...)=0 checks.

The trouble is that SQL Server has to read this literal back. A day-first culture produces something like 29/02/2024, which fails or flips day and month under a month-first language setting. A culture with a non-Gregorian calendar could even produce a different year number. So the same request can error out or return the wrong rows depending on the machine it runs on, and nothing in the page tells the user.

I want a literal SQL Server reads the same under every language and DATEFORMAT setting. The unseparated yyyyMMdd form is the one it treats that way. Formatting it with CultureInfo.InvariantCulture also pins the Gregorian calendar and ASCII digits, whatever the thread culture is. I could switch to SqlParameter instead, but these queries are assembled as concatenated fragments (midSql, midSql2) and passed along as text. Rewriting every branch to carry parameters is a much larger change. Fixing the formatting keeps the query shape intact and touches only the value. Dropping the time part loses nothing: a bare date is read as midnight, which is what the old string said explicitly.

The edge cases are mostly on the date arithmetic, which I am not changing. AddMonths(1) on the first of December rolls into January of the next year, and stepping back a day lands on 31 December. February gives the 28th or 29th, as the existing comment notes. BETWEEN against a midnight end date still misses later times on that day. The datediff(dd, ...)=0 checks still cover those rows, and they work the same on the new literal. I should also check what midSql2 holds in these branches. It is prepended to the date, so if it is anything other than empty or harmless text, the combined literal will not parse either way.

The same pattern appears in every branch that computes the end of month: three assignments to EAql and one to esql. All four need the same format so the branches stay consistent. I still need a look at where esql is consumed later, to confirm it goes into SQL the way EAql does and that nothing there expects the old culture-formatted text. I will also update the comment above the first EAql assignment so it no longer says the date comes from the server culture.

A test should force several thread cultures, such as en-US, en-GB, zh-CN and one with a non-Gregorian default calendar. It should confirm that an end month of February 2024 yields 20240229 and December yields the 31st of that year in every case. Against a database, rows dated on the last day of the end month at a non-midnight time should still appear in the totals. The results should also match under a different SQL Server language or DATEFORMAT setting.